The reset-to-defaults handler for the mouse settings is cluttered with work that does nothing. It builds a DPI byte buffer that is never sent, copies each button's command bytes into an array that is never read, and creates a context menu and a point at the end of the menu-opening code that are never used. Redundant casts also obscure the function-key values. I want this code to do only what it actually needs to, with no change to what the user sees or to what reaches the device, so it is easier to read and to trust.

Right now btnSetting_Click resets the macro types, wheel value, DPI levels and the nine button assignments, but along the way it builds things that nothing reads. It fills an eight-byte buffer1 with a report id of 06, a command byte of 201, five DPI steps from DPIStringToValue on labX1 through labX5 (with levels 4 and 5 swapped), and a last byte that ORs CurRPRate with CurDPILevel. It never sends or returns that buffer. Inside the loop over the nine buttons, keyvalue is refilled from mouseEntity on every pass and then dropped, so even its final contents go nowhere. At the end of the menu-opening routine, a new ContextMenuStrip is created and image.PointToClient is called after csIE.Show, and neither result is used.

None of this affects behaviour, but it misleads. The comments around buffer1 explain a byte order and a report-rate value as if they matter, and a reader will look for where that report goes. The notes on keyvalue holding only the last button's bytes describe a side effect of an array nothing consumes. So I will delete the dead computations and their comments. That is better than trying to wire buffer1 up to a send call, which would mean guessing at a protocol this handler evidently does not use. The DPI levels are applied through lv1Value and the code after it, so that path stays as it is.

Before deleting, I need to check that nothing I drop has a side effect. DPIStringToValue probably only maps a label text to a slider step, but I will confirm it does not write state. The same goes for the getters of CurRPRate and CurDPILevel on DeviceInfo._HID. CurDPILevel is already read into seletDPILV just before buffer1 is built, so that read stays. The orphaned ContextMenuStrip is a component that is never disposed, so dropping it also removes a small resource leak. PointToClient only computes a point. The DriverVer local just holds a literal before Split(' '), so I will split the literal directly. ReadMacroType still gets nine "0,1" entries, one per button the loop resets.

For FunctionKey, each case writes ((Byte)0x1B).ToString() and so on. Byte.ToString and Int32.ToString give the same decimal text for values in 0 to 255, so 0x1B.ToString() still yields "27". All the constants here (0x02, 0x03, 0x19 to 0x1D, 0x21, 0x22) fit that range, so every stored string stays the same. The mouseEntity fields, the button text, DefaultName and the Invalidate calls are untouched.

The same cleanup goes through the related form code. I will remove unused locals such as the bitmap and graphics created and disposed right away before showing KeyHot, the unused path pieces around OpenFileDialog along with the now-unneeded System.IO using, the unused MaxValue, the throwaway ImageButton cast in btn_MouseLeave, and a local MyXML in InitMainMacro that hides the field. I will also inline single-use temporaries. In LightData the byte casts go away, which presumes myLight already holds bytes. I will check its element type, and if it does not, that part has to be dropped.

A test should show that resetting leaves the same state as before. It should check ReadMacroType's nine entries, WheelValue of 3, the slider and level values, and for each of the nine buttons the same Byte3 to Byte6, FunctionKey string ("27" for the middle button, for example), FunctionName and Send flag. It should also show that the button menu still opens at the same offset. A build with warnings as errors for unused variables would not catch dead locals like these, because they are assigned non-constant values.